The parser's partial-class files disagree on the names they use for the hierarchy collection's "functions are defined" flag, the hierarchy's identifying name and the MDX formatter. Some use one spelling and some another. These references need to match the members that the hierarchy classes and the shared common routines actually expose, so the parser compiles against one API. The generated select MDX and function preservation across isolate and rebuild must behave exactly as before.

In this file, the code that builds the select MDX checks `mvarParserHierarchies.HasFunctions` together with each hierarchy's `ParserFunctions.Count` to choose between `ToStringWithFunctions()` and a plain braced set. The isolate path snapshots the hierarchies with `Clone(HasFunctions, True)` and later tests that flag again before it restores functions. Sibling files spell the same flag `HasParserFunctions` or `HasFunctions`, and they look hierarchies up by `Key`, and one adds restored functions to `Functions` where the other code uses `ParserFunctions`. The finished MDX goes through a local `FormatMdx`. With several names for one concept, the parser probably does not build cleanly against a single version of the hierarchy classes.

I'll switch every flag check and every `Clone` argument to `IsFunctionDefined`. A compatibility alias would keep the drift alive, so I'd rather have one spelling everywhere. I'll also format the MDX through `Cydalio.Common.Constants.CommonRoutines.FormatMdxSyntax` rather than a parser-local helper. The other partial files need the same treatment: hierarchy lookups by `UniqueName`, and restored functions added to `ParserFunctions`. I still need to confirm that `UniqueName` matches the key the collection indexer expects. Otherwise the restore step silently finds nothing and drops functions. The comment that still mentions the old collection-level flag deserves a check too.

Tests should pin down three things. The select MDX should be identical for hierarchies with and without functions, including the pipe separator. Isolating a hierarchy should keep the other hierarchies' functions and display mode. The shared formatter's output should match what the local one produced.